Code that reads the owning project of a breakpoint still goes through a short, unclear accessor on the breakpoint's owner. That accessor is being replaced by clearly named methods across the codebase. This trace check should use the descriptive session accessor so it keeps building and stays readable.

Right now, when tracing reaches a breakpoint, the code picks one of two trace messages. It uses the alternate message only when the run model has enableExternalBreakpoints set and the model's Project is not the same object as the project of the breakpoint's owner. The owner's project is read through breakpoint.Owner.a(), a name that says nothing about what comes back. Related files are moving from terse accessors to descriptive ones, such as GetEventPool().Rent() and GetInterfaceProcess. So I am switching this call to breakpoint.Owner.GetModelSession().Project.

I assume GetModelSession returns the same object that a() returned. The condition, the ReferenceEquals check and the choice between the ck and cJ messages stay exactly as they are. I still need to check that nothing else calls a() on the owner type, or if something does, that it is updated as part of the same rename. A test should confirm two cases when external breakpoints are on. A breakpoint owned by another project traces with the cJ message. A breakpoint in the same project traces with the ck message.